Free-chest slots that a pending unique chest hides go wrong whenever the unique chest definitions are not keyed 0, 1, 2… in the same order as their daily sessions. The hidden slot checks the wrong unique definition, so it can hide under the wrong unique or not be hidden at all. A hidden slot also still displays the ordinary chest, even though clicking it opens the unique one. The slot should both show and open the unique chest that hides it.

The controller copies `freeChestSettings.unique` into `sortedUniques`, sorted by `dailySession`, and builds `uniques`, which maps a chest id to an int. The existing comment calls that int the index into `sortedUniques` and also the key of the unique entry. That only holds when the keys happen to run 0, 1, 2… in session order. The loop probably stores each entry's `Key`, which would explain why the comment has to make that assumption. When looking for the unique that hides a chest, the code indexes `sortedUniques[item.Value]`. With keys that are sparse or out of order, this reads the wrong definition's `hidesChest` and `chest`, or even runs past the list.

Rather than change what the map holds, I keep it as the key. The click handler already passes `uniques[hiddenBy ?? chId]` to `UniqueFreeChestItemClicked`, and that probably expects a key, so it should still get one. I still need to confirm that. The two lookups then read `_logic.Defs.freeChestSettings.unique[item.Value]` directly. The values come from that collection, so a lookup cannot miss. I also rewrite the comment so it no longer describes the index coincidence.

A second problem is that `InitUniqueFreeChestItem` is given `chestId` even when `hiddenBy` is set. A hidden slot therefore shows the regular chest but opens the unique chest when clicked. Passing `hiddenBy ?? chestId` makes the display match the click. Tests should use unique defs whose keys are non-contiguous or in a different order from their sessions. They should check that the right slot is hidden, that it is initialised with the unique chest id, and that a click passes the correct key.